In the spin-the-wheel game, the status line after a points transfer reads "…deducted from your GameController.Instance.balance." instead of naming the balance plainly. The game's countdown value and its player-bonus flag also drift from the state they should reflect, so the timer and bonus can disagree with the rest of the game. Players should see clean messages and consistent timer and bonus state.

Two status messages in GameSTW, one after points are deducted and one in UpdateTransferPointResponse, contain the literal text "GameController.Instance.balance". That is probably left over from a rename that reached into string literals, and players see it verbatim. I'm changing both to say "balance" only. The gameTimeR property is a bare auto-property, so reading or writing it never touches the gameTime field. Anything that sets the time through gameTimeR (init with gTime, probably) leaves the real countdown untouched, and reading it never shows what the countdown holds.

I'll back gameTimeR by gameTime, casting to int on read because gameTime is probably a non-integer. playerBonus is its own public field in GameSTW, separate from the one on GameController.Instance. I'll make it a property that forwards to the controller, so there is one source of truth. That beats copying values back and forth at init and after each spin. Callers that use playerBonus as a field keep compiling against the property. Tests should pin that the timer text counts down after entering a room, that the status messages carry no code names, and that no errors are logged.